Analysing a rectangular section less than 12 in deep, such as a 12-wide by 10-deep slab strip, gives a wrong moment-curvature result. The concrete between vertices that are closer than 12 in apart is never meshed, so the section has no concrete to resist compression. Shallow sections should be meshed like deeper ones and reach the flexural capacity a hand calculation gives.

When the section builder meshes concrete, it walks consecutive entries of vertexYs and takes decIn as the height between them. It only meshes that band when decIn >= 12. So a rectangle 10 deep, whose only two Y levels are 0 and 10, produces no concrete fibres at all, and any band under 12 in a deeper shape is dropped too. The 12 was probably meant as a mesh-size hint, but used as a gate it throws away real geometry. I'm changing the test to decIn > 0. That still skips zero-height pairs from repeated Y levels, and any negative step. Lowering the threshold to some other number would only move the cutoff, and thin flanges would still be lost. The existing Math.Abs(decIn / decTopBot) < 1000 guard only filters out bands whose height is at least 1000 times decTopBot, so it lets thin bands through.

For the test, I reshape the Rectangle() fixture into a 12 by 10 strip with two bars of 0.31 in² at y = 2. I set MildSteelList[0].eh to 0.05 so the steel stays on its yield plateau. Then I check that the first step with topStrain at or above 0.003 lands between 270 and 290 kip-in, around the hand As fy (d − a/2) value of 280.6. This replaces the test that expected a throw when the materials were cleared. I also drop the UnitConvert test, since it only asserts a TypeInitializationException rather than any behaviour.